Calling Verify() with no arguments on allocator formula nodes throws a NullReferenceException once the node has operands. Verify() with no arguments passes a null error collector. The first Verify override filters "layer not targetted" errors out of ErrList, and two other overrides filter "element not found" errors out of ErrList, all without checking for null. Verification with no collector should run without crashing and should still do its other checks. Callers that pass a collector should see exactly the same behaviour as before.

Each of these Verify overrides calls base.Verify(ErrList) and then edits the collector afterwards. The first override, when _Operands.Count is above zero, goes through ErrList.Errors and removes CVFormulaLayerNotTargettedException entries. The other two overrides read ErrList.Errors.Count into originalCount before calling the base. Later they loop from originalCount over the newly added errors to remove CVFormulaElementNotFoundException entries. The existing comment in the first override already admits the problem: a call to Verify() with no arguments reaches this code with a null ErrList. Both the count capture and the removal loops dereference that null.

I'll make each point that touches ErrList tolerate null and leave the surrounding logic alone. In the operand branch I'll add ErrList != null to the condition. The post-processing only prunes errors, so when there is no collector there is nothing to prune. originalCount becomes 0 when ErrList is null. In both removal loops I'll put the null check into the loop condition, so the loop simply doesn't run. An early return on null would be wrong. base.Verify still has to run and the rest of each method still has to execute, because those checks may do work that matters apart from the collector. Changing the base class so it always supplies a collector would hide the null contract from other callers, so I'd rather not do that. It probably still needs a look to confirm that base.Verify itself handles null, and that any later collection of toRemove entries is only reached through these loops.

Tests should cover Verify() with no arguments on each of the three node kinds with at least one operand, and expect no exception. They should also check that, with a real collector, errors recorded before the call survive. Only the element-not-found errors added during the call, and any layer errors, should be removed.